The game rule controller's tests do not check what happens when a team's member list has an empty slot, or when the win priority is switched on while one team is still alive. Survival matches should tolerate null members and keep running in both cases, and the tests should guard that.

The survival test builds an "alive" team from two members and an "out" team marked liveAtAll. It checks that rules stays enabled. It then sets rules.priority to Priority.Win and swaps teams to two copies of out_ before the next run. That means the Win priority is never evaluated against the original mix of teams. Null entries in members are also never exercised. A team whose members array holds a null probably reaches code that reads member state, and that code should skip the empty slot rather than throw.

I am adding a null to alive's members. I am also running one more frame right after switching to Priority.Win and asserting that rules is still enabled, because alive still has a live member at that point. The controller itself probably needs a null check wherever it walks members, and that needs a look. The test should pin down that null slots are ignored and that the Win priority does not end the match while a team is alive.